The gameplay RPC handlers identify their relay messages with bare numbers, 13 through 17, for bow release, character death, group time skip, melee hit and projectile aim updates. The same numbers are repeated in the send paths, in the receive switch, and in handler registration and removal. Nothing ties them together or to whatever reserves those codes elsewhere, so a renumbering or a collision with another RPC group could go unnoticed and silently misroute traffic. I want each of these RPCs referred to by a single named, shared identity, so the wire codes are defined once and cannot drift.

Today each of the five gameplay RPCs in GameplayRpcHandlers has its code written out as a literal in four places. The sender builds a RelayMessage with ByRelayMode using (13 + ServerRpcManifest.ClientOffset) and so on through 17. OnClientEvent subtracts ClientOffset from header.EventCode and switches on (RelayMessageCode)13 to 17. InitRpc and DeInitRpc register and remove OnClientEvent for the same five offset codes. If any one of those four copies drifts, a message is sent on a code nobody listens to, or it is dispatched to the wrong deserializer. With ReliableOrdered delivery that turns into garbage reads instead of an obvious failure.

The fix I want is one authoritative definition per RPC that every site reads from. I'll reference named constants on GameplayRpcContracts: BowRelease, CharacterDied, GroupTimeSkip, MeleeHit and ProjectileAimUpdate. Each stays paired with the same message as today (13 for bow release through 17 for projectile aim), so the wire protocol does not change. I could have put private consts inside this class, and that would fix the duplication within the file. But those numbers probably need to be agreed with whatever else reserves relay codes, and a shared contracts type is the place where that can be checked. I am also not changing ClientOffset or the offset arithmetic. The cast chain (RelayMessageCode)(ushort)(constant + ClientOffset) stays as is, which means the constants have to be integral compile-time values that work both in that addition and in the case labels.

Because the switch cases are written as (RelayMessageCode)GameplayRpcContracts.X, the members must be const, not static readonly, or the case labels will not compile. I'll define them as const int or const ushort. The contracts type itself still has to be written, or checked if it already exists, and other RPC handler classes may be worth moving onto the same pattern so collisions are visible in one place.

In the same pass I noticed the area-scope check. It already pattern-matches RelayClient.PlayerId into localPlayerId, but it then compares MasterClient against RelayClient.PlayerId!.Value. That re-reads the property and suppresses nullability for no reason. Using the captured localPlayerId keeps the comparison consistent with the earlier check, even if PlayerId changes between reads. Behaviour is otherwise the same: the first AreaScopeComponent entity decides, and with no entity the method returns false.

Edge cases are mostly about value identity. The GroupTimeSkip send uses channel 1 while the others use 0, and that stays per-call. Each RPC's serialization order (shooter, direction, spawn position and so on) is untouched, so only the code lookup changes. If a constant were accidentally given a different value, old and new clients would disagree silently. So the values must match the existing literals exactly.

A test should pin down each contract constant's numeric value, 13 through 17, and that the five are distinct. It should also assert that the offset codes registered in InitRpc equal those used when sending, ideally by round-tripping one message per RPC through OnClientEvent and checking that the right handler fires with the right arguments. A check that DeInitRpc removes exactly what InitRpc added would also catch future asymmetry.